Saving the same BAM document more than once stacks up content at the top of the file. Every call to Save inserts another XML declaration and another comment before the root. Repeated saves should produce the same header each time, and the declaration should carry the encoding of the current save.

Today Save always calls InsertBefore twice against DocumentElement. The first inserts a new XmlDeclaration built from encoding.WebName, and the second inserts the Constants.XML_COMMENT comment. After one save the document holds declaration, comment, root. A second save adds another pair ahead of the root, leaving a second declaration below the first declaration and comment, and XML does not allow a declaration there. The cause is that Save changes the in-memory document and never checks what a previous call left behind.

I want to check whether FirstChild is already an XmlDeclaration. If it is, I only update its Encoding so that saving with a different encoding stays truthful. If it is not, I insert the pair as before. I considered removing the old nodes and reinserting them, but that is more churn than needed. A test should save twice, possibly with different encodings, and confirm there is exactly one declaration and one comment and that the encoding matches the last save.